In the loader code that pulls a version string out of a byte buffer, the counter of copied characters is called `ibc`, which says nothing about what it holds. Give it a descriptive name so the parsing is easier to follow. Behaviour must not change.

Right now the loop walks back from a match while the bytes are digits or dots, then walks forward through digits, dots, '/', '*' and '+'. It copies everything except '/', '*' and '+' into a 32-char array, indexing with `ibc`. Afterwards it writes a terminating '\0' at that index and builds `version` from the first `ibc` characters. The counter is really the length of the extracted string, so I'll call it `length`. This matches the related cleanup, which renames `b` to `success` and `freeRam` to `stats`.

I'm keeping this to a rename. The code suggests bigger changes, such as dropping the redundant '\0' write or guarding the fixed 32-char array against overflow on a long run of characters. Either would change behaviour, so I'm leaving both for a separate look. I also need to check that no other `length` is in scope in that method. A test only needs to show that the same buffer still produces the same version string, with the '/', '*' and '+' characters stripped.